The restore target selection page offers no way to read the computer's drives again once it has loaded them. A disk attached or removed afterwards, or an earlier read that failed, leaves the target list stale. The page should be able to re-read the drives and refresh its targets. A please-wait window should show during the read, and a second read should not start while one is still running.

This page in TalriZa.Restore already has a LoadPartitionManager path, dispatched through LoadFromPartitionManagerDelegate, that fills the target choice. It also holds a COM-backed _targetDriveCollection. Nothing wraps a fresh read, though. I'll add LoadDriveInformation, matching the one the sibling restore page gets, so the two behave alike. It returns early while _isLoadingDriversInfo is set. If _targetDriveCollection is still held, it releases it through UtilityFunctions.DisposeCOMObject and clears it, so the old drive data isn't kept. It then opens a WindowWait owned by this page's window and queues the read with Dispatcher.BeginInvoke at Background priority, which lets the wait window paint before the blocking read begins.

I'm not taking the event-driven PreLoadDrivesInfo/PostLoadDrivesInfo route that the drives explorer uses. This page reads through the partition manager synchronously, so the dispatcher approach is enough. One edge case: if LoadPartitionManager throws, the flag never resets and the window stays open. Whether to guard that still needs a look. A test should check three things: a second call during a load does nothing, the wait window closes afterwards, and the targets reflect the new drive set.